The row-deleting handler in the admin page's car grid is hard to read. The car's ID is held in a variable named `_id`. Each of the three commands that remove bookings and the car row is named `insertCommand`, even though every one of them runs a DELETE. Anyone maintaining this handler has to read the SQL to find out what each block does, and the misleading names invite mistakes. The handler should keep exactly the same behaviour, with names that say what the values and commands actually are.

`GridView1_ONRowDeleting` reads the car's ID from `e.Values["ID"]` into `_id`. It then opens an OleDb connection using `appointmentDataSource2`'s connection string and runs three `OleDbCommand` objects in turn. The first deletes from CarScheduling by CarId, the second deletes the row from Cars by ID, and after `AdminScheduler` and `GridView1` are rebound, the third deletes from CarScheduling by CarId again, followed by one more scheduler rebind. All three commands are named `insertCommand`, which is the opposite of what they do, and `_id` reads like a field rather than a local holding a car ID. That mismatch is the whole problem: the logic is correct, but the names mislead.

I'm renaming `_id` to `carId` and each command to `deleteCommand`. Each command sits in its own `using` block, so the same name can be reused three times without clashing, and that matches the existing structure. The parameter labels "CarId" and "ID" stay as they are. OLE DB binds parameters by position, so the labels are only descriptive, and they already match the columns. I'm not touching the SQL text, the order of the deletes, the second CarScheduling delete, or the rebinds. Whether that repeated delete is needed is a separate question and out of scope for a naming cleanup.

The renames are local to the method, so nothing else in the file or project should need to change. A test, or a manual check in a test database, should confirm that deleting a car row still removes the car and all of its CarScheduling rows, and that the grid and scheduler refresh. It should also confirm that deleting a car with no bookings still succeeds.